Two problems with music fades. First, re-requesting a track that is still fading out, with a fade-in duration of zero, should put it at the current music volume right away. Today it goes through a zero-length fade. Second, changing the music volume while a track is fading in gets undone: the fade keeps heading for the old volume. The new volume should hold in both cases.

When a play request hits a track that is still fading out, the code destroys the existing MusicTrackFade and always adds a new Fadein component that starts from 0. It uses fadeinDuration and TargetVolume = Volume. With a zero duration, that fade probably either divides by zero or sits at 0 for a frame. I don't want to lean on how MusicTrackFade handles a zero Duration. Instead I'll add the component only when Math.Abs(fadeinDuration) > float.Epsilon, and otherwise set musicTrack.Source.volume = Volume directly. The comment needs updating to say this. The OnFadeFinished replacement after that branch stays as it is.

The volume setter loops over PlayingMusicTracks and writes Source.volume. An active fade-in then overwrites that with its own TargetVolume. So in the same loop I'll look up the track's MusicTrackFade and, if it is a Fadein, retarget TargetVolume to the new volume. I'll leave fade-outs alone, since they're heading to silence anyway. Tests should check three things: a zero-duration re-request lands exactly at Volume; a volume change during a fade-in ends at the new value; a fade-out in progress still finishes and removes its track.